When a popup shown from a page closes and control returns to that page, the page's OnNavigatedToAsync receives NavigationMode.Forward. This is misleading: the user is returning to the page, not arriving fresh. Pages need to tell the two cases apart so they can skip first-visit initialization on return.

After a popup is dismissed, both the plain show-popup path and the show-popup-with-result path re-activate the source page. They do this only when PopupNavigation.Instance.PopupStack is empty and the source page is still _pageTracker.CurrentPage. They build NavigationParameters with NavigationMode.Forward and call OnNavigatedToAsync. Pages that branch on the mode therefore treat a return from a popup as a new forward visit and may reload or reset their state. Setting NavigationMode.Back in both places fits the meaning of going back to a page already on screen. I am keeping the existing guard, so no notification fires while another popup is still open or after the user has left the page.

Both call sites have to change together so the two popup paths stay consistent. Any page overrides that currently rely on getting Forward after a popup probably need a look. A test should close a popup and assert that the source page receives Back, once per dismissal. It should also check that nothing is sent when other popups remain on the stack or the current page has changed.